The window-move function no longer builds against the current value API. It tests for objects with `sv.isObject` and reads `sv.myObject.Value`. It also passes evaluated parameters straight to `Convert.ToInt32` and `Convert.ToDouble` for x, y, width, height and speed. The value type has since moved on, and other window functions have already been brought in line with it. The goal is for winmove to compile and behave as before: the same window matching and the same numeric arguments.

Right now the window title is chosen by checking `sv.isObject` and, for an object, wrapping `sv.myObject.Value.ToString()` in parentheses, so the lookup matches "(value)". The companion function that shares this convention is being switched to `core.isObject(sv)` and `myObject.value`. I'll do the same here so both functions keep matching the same windows. Making a different choice in just one place would quietly break that parity. The numeric arguments are x and y from Params[2] and Params[3], width and height from Params[4] and Params[5] when present, and speed from Params[6]. Each one goes through `Convert.ToInt32` or `Convert.ToDouble` on whatever `executeSV` returns. With the current value type that overload resolution probably no longer works, or it falls through to an object conversion.

I'll put an explicit `(double)` cast in front of each conversion. That relies on the value type providing a double conversion, which I should confirm. Keeping `Convert.ToInt32` rather than truncating preserves its rounding of fractional coordinates. The surrounding logic stays as it is: speed clamps at 0 and defaults to 0, and width or height fall back to the current window rect when the argument is absent or `<= 0`. A test should check four things: an object title produces the parenthesised lookup, fractional coordinates round as before, a missing or non-positive width or height keeps the window's size, and a negative speed moves the window instantly.